The wind distribution chart misbehaves in two ways. When the distribution is cleared, the control keeps showing the old picture. And the axis limits round the largest sector value to the nearest 5, so they can fall below that value and clip the outermost sectors. Cleared data should show as an empty chart, and every sector should always fit on the axes.

When windDistribution is null, the update method sets up the pane, hides the X and Y axes, and returns early. It never asks graphControl to redraw, so whatever the control last painted stays on screen until something else invalidates it. I'll call graphControl.Refresh() before that early return. A sibling chart view's null branch also needs the same Refresh call, so an empty state looks the same in both.

The symmetric scale comes from maxUp, which is currently System.Math.Round(maxValue / 5.0) * 5.0. For a maxValue like 12, that gives 10, below the data, so the longest sector is cut off at the axis edge. Math.Ceiling always rounds up to a multiple of 5, which is what the comment should then say. An exact multiple of 5 stays unchanged.

One edge case is a maxValue of 0, which gives maxUp of 0 and an empty range. That probably needs a look, but the old rounding had the same behaviour. Tests should check that the axis bounds are at least maxValue for values just above a multiple of 5, and that clearing the distribution triggers a redraw.